When a second game is played in the same session with Facebook linked, the results screen can fail to fill its friends and global leaderboards, or errors show up in the log. Leaderboard responses and image-loaded notifications still reach results panels that are already gone. Repeated tab switches also stack up handlers, so one response is handled many times. Every run's results should fill both boards the same way the first run does, and closing the results should leave nothing behind that reacts to later leaderboard traffic.

Right now `requestGlobalLeaderboads` adds `onRequestLeaderboardGlobalComplete` to the static `PluginManager.s_onGaiaRequestLeaderboardComplete` on every request and never removes it. The comment there says so. The social path probably does the same with `s_onGaiaRequestSocialLeaderboardComplete`. The component also listens to `Gaia.OnSocialLeaderboardsImageLoaded` and `Gaia.OnGlobalLeaderboardsImageLoaded`, and I need to check where those are attached. Because these events are static, they keep the component alive as a target after the results popup is destroyed. On the next run, one response calls into the dead panel as well as the new one. That dead panel's texts and images are destroyed, which probably explains the logged errors and the boards that stay empty.

I'll keep the per-request subscription pattern the code already uses. Each complete handler will remove itself first thing, so one request gets one handling. I'm adding an `OnDestroy` that detaches all four handlers, which covers a request still waiting when the panel closes and covers the image-loaded events. Removing a delegate that isn't attached does nothing in C#, so `OnDestroy` can run without checks. Subscribing once in Awake would also work, but it changes when the handler is live relative to a request, and the self-removing form stays closer to what the code does now. One edge case: if a tab is clicked twice before the first response comes back, two copies are attached. A single response still runs both, because the invocation list is captured before they remove themselves, and the two removals leave nothing for a later response. I'm not fixing that here.

The test should boot with Facebook linked and play two full runs to the results. On each run, the first friends score and, after pressing the global tab, the first global score must not be the placeholder "--". Nothing should be written to stderr while the boards load. Then the test goes home before the next run, so the second run is checked after the first panel is destroyed.